Inside the station-visit class, the private flag that decides whether the Direction property returns a value is called `firstVisit`. That is misleading: it tracks whether a direction was given, not whether this is the first visit. The name should say what the flag means, with no change in behaviour.

Right now `firstVisit` is set to true whenever a non-null value is given to Direction, and the getter returns `direction` only while it is true. Setting null stores East as a placeholder and clears the flag, so the getter returns null. The comment on the property already says the direction is exposed for any visit that was given one, and that this is only *normally* the first visit of a schedule. So the flag means "has a direction", and the name `firstVisit` invites people to misuse it. I'll rename the private field to `hasDirection`, updating the getter, both setter branches and the placeholder comment.

In the copy block that reads from `stationVisit`, the left-hand `firstVisit` belongs to the object being filled in, probably a stored or serialized form. I only change the source side to `stationVisit.hasDirection`. Renaming that target too would probably affect saved data, which is out of scope.

I'm keeping the separate `direction` field and the bool rather than merging them into one nullable field. That would change the layout the copy block relies on.

A test should check three things. Setting West reads back West. Setting null reads back null. The copy carries the flag across unchanged in both states.